The page that lists virtual classroom (BBB) classes grouped by term still uses variable names carried over from an exam-schedule page. The list is called "lichthi", the grouped dictionary "retVal", each term's items "examList", each subject "exam", and the split tap payload "body". Anyone reading or maintaining this code is misled into thinking it deals with exams. It needs to read as what it is: classes grouped by term, with subjects inside each term. Behaviour, layout and network calls must stay exactly as they are.

The page fetches a JSON array, deserializes it into a list of MonHocBBB, and hands it to ProcessContent. ProcessContent groups the items by CALVIRIX_TERM into a dictionary. It then builds one AccordionItemView per term, ordered by descending key. Each term panel fills itself lazily on first click through GenerateClassList. That method builds one inner accordion item per subject, coloured by CALVIRIX_BBB_STATUS, and each subject in turn fills lazily through GenerateStudentList. Separately, a tap handler splits a label's StyleId on "$$CALVIRIX$$" into server name, meeting id and secret, then calls the join-room endpoint.

Nothing here is broken functionally. The problem is the naming. "lichthi" means exam schedule, and "examList" and "exam" say the same thing, yet the data is MonHocBBB: subjects with a BBB status and a term. "retVal" describes nothing and isn't even a return value. "body" for the split StyleId suggests an HTTP body, which is confusing because there are real response bodies a few lines away. The inline comments repeat these names, so they mislead too.

I'll do a pure rename and leave the structure alone. "classes" for the deserialized list, "classesByTerm" for the dictionary, "termClasses" for one term's list and the GenerateClassList parameter, "subject" for the loop variable, and "parts" for the split StyleId. I could also tidy the logic while I'm here, for example by replacing the ContainsKey/Add grouping with a GroupBy, or by guarding the split. But that changes behaviour in subtle ways. A null CALVIRIX_TERM currently throws from ContainsKey, outside the inner try, and ends up in LoadData's catch. A GroupBy would accept a null key and change that path. Likewise, the empty catch around panel building and the silent failure on a short StyleId are existing behaviour. A rename-only change keeps review trivial and the diff easy to trust.

The lambdas need care. The term handler captures stackLayout and the per-iteration list, and the subject handler captures the loop variable. Since C# 5, foreach variables are scoped per iteration, so renaming "exam" to "subject" keeps the same capture semantics. I must rename every use inside the closures, in the calls to GenerateClassList and GenerateStudentList, so nothing still refers to an old identifier. The comments that name these variables also need updating. That covers the "every list has at least one item" note, the capture note, and the "captured exam" remark, so they stay accurate after the rename.

Nothing else needs to change. All the renamed names are locals or private-method parameters, so no other code can depend on them. MonHocBBB's property names, the resource keys, the separator string and the URI construction all stay untouched.

There's little to test beyond confirming it compiles and behaves the same. Worth checking by hand: a response with several terms still shows panels in descending term order, and the first click fills a panel once while later toggles don't duplicate it. A JSON null body still shows the error label. A subject with status "false" still gets the lighter colour. Tapping a join label with a well-formed StyleId still builds the same request.